The local array that builds the search relation list has an unclear name, `ane`, which tells a reader nothing about what it holds. It should read as the set of relation type, title and color entries, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method clears `SearchRelationList`, then declares a local array of tuples pairing each `SearchRelationTypes` value with a Japanese title and a `SolidColorBrush`. It loops over that array to add a `SearchRelationItem` for each tuple. The array is called `ane`, and what that name means is unclear. The nearby comment explains that `BuildSearchRelationList` looks up entries with `First` by `Type`, so each type has to appear once. A reader checking that rule has to work out what `ane` holds before the comment makes sense. A descriptive name such as `relationEntries` fixes that.

This is a rename of a local variable only. Its declaration and the `foreach` that iterates it are the only two places it is used, so nothing else in the file changes. The tuple contents, their order and the loop body all stay the same. I'm not going to pull the array into a field or reshape the tuples. That would go beyond a clarity fix.

No new test is needed because behaviour does not change. An existing check that the list has one entry per relation type in the same order still applies.